When exporting an app that has several child apps, every child app gets renamed to the same new title: the first one set in the rename list. Each child should take the new title that was set for it. Without that, child apps end up indistinguishable after export.

Right now the loop over exportResult.Result treats any item with a non-empty ParentAppUniqueKey.StaticKey as a child app. For each one it filters obj.ChildApps only on NewAppTitle being non-null and takes the first match. That match does not depend on the item at all, so every child receives the same title. The ChildApps entries already carry an OldAppTitle, so the fix is to also require OldAppTitle to equal the item's current AppTitle. Since AppTitle is probably not typed as a plain string here, I cast it before comparing. I keep the existing fallback to the main title when nothing matches.

The edge cases are these. A child whose title has no matching entry falls back to the main title, as it does today. Two entries with the same OldAppTitle still resolve to the first one. The comparison is exact and case-sensitive. The comment above the block needs to describe the new matching. A test should export two children with distinct old titles and distinct new titles and check that each child gets its own new title. It should also check that an unmatched child gets the main title.